When enemy covers are built for a level scene, they currently come with a start cover already handed out. Enemies should instead enter from their start points behind the covers and then take a cover. Playing a stage through its scenes and animators depends on this.

Spawn builds a SpawnLocation through the shared Covers helper, which is probably the same one used for the player's covers. That helper seems to fill in a StartCover. It then marks the middle cover, Covers[1], as Standing for both direction and posture, and sets two EnemyStarts points five units behind the center. The StartCover that comes along from the helper makes no sense for an enemy location. Enemies arrive at the start points and pick a cover from there. Having a cover given out first can put an enemy straight into it and skip the entry.

I'll clear StartCover right after the Covers call inside Spawn. I won't change the shared helper, because the player's locations probably still need it. The comment above Spawn needs a line saying no cover is handed out first. The code that reads StartCover still needs a check that it handles null on spawn locations. A play-through test should show the first stage going from Start to the end board with the enemies coming in from their start points.